The Android binding tests for the UI layer do not yet check two behaviours we rely on. First, link annotations should be highlighted on their page by the link-highlighting drawable provider. Second, the inline search view should tell listeners when it is shown and hidden. After its document is cleared, typing a query should still report that the search started and then report an error. Without coverage, a binding regression in either area could ship unnoticed. Please extend the existing UI test so both behaviours are pinned down.

The existing UI test opens a generated PDF and drives the inline search view through a recording search listener that appends strings such as "error", "cleared" and "selected" to a shared heard list. It then checks that the search result highlighter yields one drawable on page 2 and none on page 1. Nothing yet checks link annotations or visibility callbacks, so I am adding to the end of that same test and reusing its document, inline view and heard list rather than starting a new one.

For links, I add a LinkAnnotation on page 1 through document.AnnotationProvider and assert that a fresh LinkAnnotationHighlighter returns exactly one drawable for that page. Page 1 had no search hits, so the single drawable can only come from the link. The LinkAnnotation(1) constructor and the need to set BoundingBox probably match the binding, but I still need to confirm that. For visibility, I need a small Java.Lang.Object subclass implementing IOnVisibilityChangedListener that records "show" and "hide". That means importing EvviRa.Annotations.Links and EvviRa.Listeners.

The order of operations matters. I clear heard first so earlier search events do not leak into the assertion. Then I attach the visibility listener, call Show and assert IsShown. Next I call Hide, ClearDocument, and SetInputFieldText("apple", true). The last call should still fire "started apple" and then "error", because no document is left. The view should also stay hidden. The expected sequence is show, hide, started apple, error. If ClearDocument leaves a document behind or triggers a search, this sequence catches it.